The conical mesh design's calculation object is still typed through the opaque `OVU` intermediate, and the pinion face width offset is only reachable as `ATFT`. That hides what the value means and ties callers to a class that is being taken out of the `ConicalGearMeshDesign` hierarchy. This file should work against the AGMA/Gleason conical mesh design type and read the pinion face width offset by a meaningful name. Its results must stay exactly as they are now.

Right now `CMUT` is re-exposed by casting `base.CMUT` to `OVU`. Four places in this file read `CMUT.ATFT`. `JGFT` uses it: when the offset is positive it adds it to half of `TQL` on the `NAGT` side. Otherwise it subtracts it on the other side. The distance getter uses it too, taking `ATFT·cos(GQL)` off the `NAGT` side only. `ConicalGearMeshDesign` is being rebased from `OVU` onto `WIU`. The `OVU` cast and the `ATFT` member therefore stop being the right handles. The offset belongs to `AGMAGleasonConicalGearMeshDesign` as `PinionFaceWidthOffset`.

I'm retyping `CMUT` to `AGMAGleasonConicalGearMeshDesign` and pointing all four uses at `PinionFaceWidthOffset`. I'm not routing through the generic `ConicalGearMeshDesign`, because the offset is AGMA/Gleason-specific. The arithmetic, the sign test on the offset and the `NAGT` branching stay the same, and so does the behaviour when the offset is zero. The same rename has to reach the other readers: the outer-distance scaling, the centre-progress calculation, the bound search and the invalid-property list. Other `OVU` casts need to move too. A test should pin `JGFT` and the `NAGT`-side distance for positive, zero and negative offsets, so the values match the old ones.